The ad-selection code for rewarded videos is hard to follow because of its local names. In ShowRewardAdConfig, a variable called `sum` holds the list of configured networks, while GetItemRandom3 uses `sum` for an integer weight total. Other names are vague: the chosen-type variable, the log string, a `System.Random` called `seed`, and the list parameter `itest`. The generic weighted-sort helper also has throwaway temporaries. Please make these names say what they hold, and keep the doc comments in step with them. Which network gets picked, the streak limit and the logged text must not change at all.

ShowRewardAdConfig picks one of two lists from AdRandomCtr, `cn` or `other`, depending on the system language. It keeps only the entries whose network passes IsRewardAdOk. It makes a weighted pick with GetItemRandom3 and tracks a streak in lookCount. Once the count reaches oneAdPlayMaxCount + 1, it redirects through GetRewardOkExclude and resets the streak. Finally it logs and calls ShowRewardAd with the chosen type. The logic works. The trouble is that the names get in the way of reading it.

The worst case is `sum`. In ShowRewardAdConfig it is a List<ItemRandomObject> of configured networks. A few screens down, GetItemRandom3 has an int `sum` that is the total weight. The doc comment even says "or sum is null", which reads like an integer being null. I'll call the list `configured` and reword that comment to say the configured list is null. `adtypeEver` appears in both ShowRewardAdConfig and GetRewardOkExclude, and it is just the type we end up choosing, so it becomes `chosenType` in both. `okadStr` only builds the debug line, so I'll call it `strLog`. The comment about no ready network, which says the chosen type stays A_Auto, has to follow the rename too.

In the generic weighted-sort helper, `seed` is a System.Random built from GetRandomSeed(). The seed is the argument passed in, not the generator, so I'll call it `random`. `loopSize` is just a copy of `count`, and `msg` is used once, so I'll use `count` and `list[K_V[i].Key]` directly. GetItemRandom3's parameter `itest` becomes `list`, to match the helper.

I considered going further: a shared helper for the two nearly identical `adLoaded.Count == 1` and `else` branches, or moving the UnityEngine.Random reseeding out of GetItemRandom3. I'm not doing either here. The branch merge would change control flow. The reseeding also affects every other caller of UnityEngine.Random, which is a behavior question rather than a naming one. This pass should be a rename only, so that anyone reviewing it can treat it as behavior-neutral.

A few things to watch. GetItemRandom3 is public static, so renaming its parameter breaks any caller that passes it as a named argument (`itest:`). Positional callers are fine, but I still need to search the project for `itest`. The log text must stay the same, including the Chinese labels and their order, because people probably grep device logs for "随机命中" and "即将播放广告". Inlining `loopSize` keeps the loop bound as `count`, so the helper still returns exactly `count` items, and still throws if `count` exceeds the list length, as it does today. The all-zero-weight path in GetItemRandom3 still falls back to `Tools.RandomSortList(list)[0]`.

A test should pin behavior rather than names. For GetItemRandom3, build a list where one item has all the weight and check that it is always returned. For an all-zero list, check that some list element comes back. For ShowRewardAdConfig, stub IsRewardAdOk so a single network is ready and call it repeatedly. With a given oneAdPlayMaxCount, the first oneAdPlayMaxCount calls should pick that network. The next call should go through GetRewardOkExclude, and lookCount should reset to A_Auto with count 0. When no network is ready, ShowRewardAd should receive A_Auto. The final log line should have the same text as before.